This tables class no longer builds against the current ZallaFen library. The data-adapter factory it calls goes by another name now, and the Export filter hands a raw string to the SQL boolean formatter. Both list queries need to compile and keep filtering correctly.

Both list queries build their SQL by string concatenation and then get an IDataAdapter from LanleFen.GetAdapter(this._conDb, ...). Across the project, the same factory is now reached as SDDBConnection.GetAdapter, either through ZallaFen.DBConnection or through a using directive. So I rename the call at both sites and keep the two-argument overload that takes the connection and the query text. Other table classes also pass a Transaction, but I won't add one here, because that would change how these reads behave. I still need to check that this file's using directives bring SDDBConnection into scope.

The Export filter passes the export string straight into ZallaFen.DataHandler.CSqlBool. I first convert it with ZallaFen.DataHandler.CBoolean, so CSqlBool receives a real bool and formats it for mDatabaseType. What CBoolean does with inputs like "1", "true" or unexpected text still needs a look. The empty-string guard stays in place. A test should pin that Export true and false produce the correct literal for each database type, and that an empty export adds no clause.